Arcade single-player scoring has no end-to-end coverage. A ball that touches the goal without being shot, or after a downward drag, should not score. A clean shot should be worth 3, a ring or board touch 2, and a ball that hits the floor first nothing. A run of goals fills the energy bar, which doubles the next goal and expires after a while. Bonuses should add score or a ball. The player's shot, goal and best-combo counts should come out right. Please add a test that guards all of this against regressions.

The existing start tests drive the game with text commands through Run, such as click, wait, drag and "hit player X". They read UI text and check for errors with NoErrors. No test yet goes into the Arcade match and checks the HUD under "Canvas/Arcade/Main/". I want one scenario that walks through a whole scoring sequence. It should read PlayerScore, BallPanel/Balls and PlayerEnergy/Factor, then end on the SingleModelController's _player counters.

The sequence starts with cases that must not count. It fires one shot and lets the goal trigger fire twice, first right after the shot and again after a wait and a downward drag. The score must stay "0" both times. Then a clean goal gives "3" and a ring contact adds 2. A floor-first goal leaves the score unchanged, and after a short wait the ball count shows "4". The number of goals needed to fill the energy bar is an implementation detail. So I loop while the factor reads "x1" and bound the total with Assert.InRange from 3 to 6 instead of hardcoding it. The next clean goal must add 6. After "wait 11" the factor must be back to "x1".

Bonuses appear at random, so I poll HoopCore.share.IsBonusShow and read BonusValue and BonusType before shooting off the board. The expected score adds the value only for SCORE, and the ball count reads "5" only for BALL. At the end, Shots should be goals + 3, counting only one of the unscored opening shot and the floor shot. Goals should be goals + 2. MaxCombs should equal goals, probably because the floor miss resets the streak. I still need to confirm that the Shoot and ShootAndScore helpers behave the way this assumes.